A helicopter that has been shot down keeps firing. Its guns should stop the moment it dies, even while it is still playing its death fall, and should never turn back on. Weapon fire should come only from a living helicopter.

Each frame, Update sets every GroundUnitWeapon's enabled flag from heliAi.CurrentState == AttackState.Attack. Die disables heliAi, but that probably leaves CurrentState frozen at whatever it was. The Helicopter component keeps updating after death so it can run the animateDeath fall. So a helicopter killed while attacking re-enables its weapons every frame and keeps shooting on the way down. Disabling the weapons once inside Die would not be enough, because the next Update would switch them straight back on.

I'll have Die set the helicopter's died flag first, before the heliAi null check, so it holds even without an AI. Update then enables weapons only when the helicopter is not dead and the AI is attacking. A test should kill a helicopter while it is in Attack, run a few frames, and check that every weapon stays disabled during the death animation.